The video ad code selects an ad network by comparing raw integers: -99 means no data, and 1 means Adfurikun. These magic numbers are hard to read and easy to get wrong. The network checks should use named values so the intent is clear and consistent across the ad and Callerel code.

In VideoAdManager, two methods ask CallerelManager.Instance.GetAdNetwork(AdType.VIDEO) for an integer. The first checks whether a video is ready, and the second starts playback. Each treats -99 as "couldn't get data" and falls back to 1. Each then branches on 1 to use AdfurikunMovieRewardUtility. Only comments hint at what -99 or 1 mean, and the same literals are copied in both places. I'll compare against (int)AdNetwork.NONE and (int)AdNetwork.ADFURIKUN instead. I'm keeping networkType as an int because GetAdNetwork returns one, which leaves that API alone. The same cleanup is going through CallerelManager for request types and status codes.

The casts only keep behaviour identical if NONE is -99 and ADFURIKUN is 1. Before relying on this I need to check the enum values and any other places that compare against these literals. Other network numbers should still fall through to the non-Adfurikun branches as they do now. A test should confirm that GetAdNetwork returning NONE, or ADFURIKUN, sends both methods down the Adfurikun path.